After moving to the current Galnolio.MvvmCross.Core, the core project's view models no longer build. Platform checks refer to names the library no longer has, and they are inconsistent: Android, iPhone, iOS and Ios all appear in different files. The tab navigation code also passes the "can restore" hint under a key that no longer exists. Platform-specific behaviour must keep working exactly as before: forced updates, the reported app version, table-question screens, store links and fingerprint prompts. Tab navigation must still tell the presenter whether a screen can be restored.

The base view model branches on deviceInfo.Platform in several places. The forced-update check parses the current version with the en-GB culture and compares it against appVersion.AndroidVersion or IOSVersion, depending on the platform. The ForcedUpdateException handler picks which version string to show. GetAppVersion prefixes "iOS_" to the release version on iOS. Table questions get their own TableQuestionViewModel screen on Android only. All of these compare against PlatformType.Android or PlatformType.iPhone. Elsewhere the same enum appears as PlatformType.iOS and PlatformType.Ios. The library now probably names its members Droid and IOS, so none of these spellings compile.

The fix I'm going with is a straight rename to PlatformType.Droid and PlatformType.IOS everywhere. I'm not adding a local enum or helper properties such as IsAndroid on the view model. A wrapper would hide the mismatch and would drift again at the next library update. Using the library's names directly keeps one source of truth. Every condition keeps its exact meaning: the same comparisons, the same "iOS_" prefix, the same Android-only table route.

The CanRestore key is the subtle part. IntentKeys.CanRestore is gone. The library now exposes NavigationFlag.CanRestore, and I pass it as the enum's integer value turned into a string, because the presentation bundle is a string dictionary. The presenter that reads this bundle must look the flag up in the same form, so I still need to check that the platform presenters match. Otherwise tabs would silently lose restore behaviour without any compile error. The other view models need the same rename: the Touch ID message, the fingerprint content list, the Play Store link and auto-authentication on resume. One file also drops the LoggerPlugin using, which probably no longer resolves against the new library.

Tests should pin down several behaviours on each platform. A forced update must fire only when the parsed version is below the value for that platform. GetAppVersion must return the "iOS_" prefix only on iOS. A table question must route to TableQuestionViewModel only on Android. The tab presentation bundle must carry the CanRestore flag in the integer-string form, with the canRestor value as its content.